A parts-portal user who is not stored locally in the shop cannot sign in through VerifyPOLUser when the password contains characters such as "&" or "+". Such a user should get a login token exactly as any other portal-approved user does. Today they are turned away even with the correct password, which locks out real customers for no reason they can see.

VerifyPOLUser handles two cases. A user found locally, like bob, gets a 32-character hex token and has LastLoginDate stamped. Anyone else is left to the portal, which decides; in the test, ann is approved through the fake portal data named by PORTAL_DATA. The local path already copes with odd passwords. The portal path probably places the username and password straight into a query string or form body. If so, "&" starts a new parameter and "+" decodes to a space, so the portal receives a different password and rejects it. I still need to confirm how that request is built. The fix belongs where the request is composed: each value should be escaped with a standard encoder. Swapping out one or two characters by hand would miss others, such as "%", "=", spaces and non-ASCII text, and the username and shop values want the same treatment.

For the test, I add a second portal entry, amp with password "p&q+r", pointing at the same server and shop. Then I assert that VerifyPOLUser returns a 32-hex token for it. That password combines both troublesome characters, so it would fail if either one is mangled. The existing checks still have to pass: an unknown user like zed gets an empty string, and a locked database gets its lock message.